The cash-flow screens refer to the projection modes (planned only, actual only, and both) under different, inconsistent names. This report-building code uses one naming style, while the projection detail screen uses another, all-uppercase style. These references need to line up with the single, simpler set of mode names the mode enumeration now uses, so the project builds again. The behaviour has to stay exactly as it is: which period columns appear, whether the transfers-and-differences section is generated, and whether subtotal and overdue columns are added for each mode.

Right now this routine casts myFluxo_Caixa.Modo to clsFluxo_Caixa.eModo and compares it against Por_Previsto, Por_Realizado and Por_Realizado_Com_Previsto. A planned-only run skips Gerar_Briridor_Transferencias_e_Diferencas, because it has no bank movements. Then, for each break type (Mensal, Diario, Semanal, Trimestral), it creates realized columns, previsto columns, or both, depending on the mode. Finally it calls Criar_Coluna_Subtotal_e_Vencidos when the run has projected amounts, meaning the combined mode or the planned-only mode.

The problem is naming. The projection detail screen compares the same Modo against REALIZADO and PREVISTO, which is a different naming style for what is meant to be one enumeration. I am settling the members on Previsto, Realizado and Ambos. That means every reference here has to move: Por_Previsto becomes Previsto, Por_Realizado becomes Realizado, and Por_Realizado_Com_Previsto becomes Ambos. On the detail screen, the two menu-enable lines need the same treatment. Until every caller agrees, the project will not compile.

I could keep the old names as extra enum members with the same values, so nothing has to change here. That would only keep two vocabularies alive, and the mismatch that caused this would come back. I also considered turning the repeated if/else ladders into a switch, or pulling the per-break column logic into a helper, while I am in this code. I am not doing that. This is a pure rename, and I want the structure to stay untouched so the mapping is easy to check: every branch keeps its body, and only the member name changes.

The main risk is the numeric values behind the members. The comparisons depend on a cast, so Modo is probably stored as an integer somewhere, perhaps in the database. If renaming the enum also reordered it or changed its values, saved projections would suddenly be read as a different mode. That needs a look: Previsto, Realizado and Ambos must keep the values that Por_Previsto, Por_Realizado and Por_Realizado_Com_Previsto had. The detail screen compares without a cast, so its Modo is probably already typed as the enum, and it should behave the same as long as the values match. A value outside all three members still gets the transfers-and-differences section and falls through every other branch both before and after this change, so the renaming does not alter that.

Beyond these two places, I should search the project for any remaining use of the old member names or the uppercase ones. That includes other forms, report utilities, and any place that maps the mode to text or to combo-box items. Separately, another file has an `ERP = CPDLIB.clsBancoDados` alias that looks unused and can go, but I still need to confirm nothing in that file relies on it.

A test should fix the behaviour across all three modes and all four break types. For Ambos, both realized and previsto columns are created, with realized first. Previsto gets only previsto columns, and Realizado gets only realized columns. The transfers-and-differences section is skipped only for Previsto. The subtotal and overdue column appears for Ambos and Previsto but not for Realizado. On the detail screen, the planned detail element is enabled for every mode except Realizado, and the actual detail element for every mode except Previsto. Loading a stored projection of each kind should also confirm that the underlying values still map to the intended members.